When a skill button's animation starts on the HUD, its effect is supposed to be checked again 0.15 seconds later. Today that check runs almost at once, so the effect can still show for a skill that became unusable. Other code, such as the newbie guide, also needs to know whether the HUD has been built and to show or hide it.

The skill-button code calls Scheduler.RegisterEvent with 0.15f, and the comment next to it says 0.15 seconds. But Scheduler takes its delay in milliseconds of unscaled time, so the callback is due after 0.15 ms and fires on the next Framework.Update. That defeats the point of the recheck through CanPlayAni. I will pass 150f at this call site. I won't change Scheduler to work in seconds, because its other callers probably rely on milliseconds. Since the delay uses unscaled time, slow motion won't stretch it. A test should check that the effect is decided about 150 ms after the animation starts, not on the next frame.

I also need a way to ask whether the HUD's window object exists, which is simply Wnd != null, and a way to toggle it with SetActive. The toggle dereferences Wnd directly, so callers must check the existence flag first or they will get a null reference. I'm adding an m_panel accessor in QTEDialog that returns DialogBase's protected panel under the dialog's field naming. Its later use is unclear. The CodeTitans.DLCSystem using looks unused, so I'm dropping it, but I need to confirm the file still compiles without it.